When the premium upgrade purchase completes while the level package list is already on screen, the package entries keep showing the coin "Buy" offer instead of switching to "Unlock". The package buttons should update as soon as the profile changes, without the player having to leave and come back.

Right now IsLevelPackageUnlockableWithCoinsVisibility recomputes visibility in OnServiceChanged only when HasChanged reports a change in levels, levelPackage or bridgeConstructorApplication. The predicate also reads profile.isFreeVersionWithPremiumUpgrade, but profile is not passed to HasChanged. So when the upgrade flag flips on the profile alone, nothing re-evaluates and the stale result stays on screen. The fix is to add profile to that HasChanged call, which also lets me drop the comment that explains the gap. Re-reading profile inside the branch but still skipping it in the guard would not help, because the branch never runs on a profile-only change.

The same pattern appears in IsLevelPackageUnlockableWithCoinsInteractability and IsLevelPackageUnlockableWithoutCoinsVisibility, so they need the same addition, or the Buy button might hide while the Unlock button stays hidden or inactive. A test should finish the first campaign, approve a premium purchase, go back to the packages before the purchase dialog finishes, and check that Campaign2 shows Buy at first and then shows Unlock instead once the purchase lands.